When an upload or download resumes at a position equal to the source file's length and the write target is a leftover temp file, the transfer reports success and stops. The temp file is never moved to the real target, so the destination is left missing or stale. A transfer that uses a temp file should finish properly in this case, even when no bytes remain.

In both the upload and download paths of this file, an early exit returns `response` when `byteCountTotalMax` is 0 and the write target exists. On upload that target is `localFileCurrent`, checked through `fileInfoRemote`. On download it is `localFilePathCurrent`, checked through `fileInfoLocal`. The upload comment says this only counts as done when the target already exists. When `isTemp` is set, though, the target is probably the .tmp file, not the final file. So an existing, complete .tmp file from an interrupted run makes the method return before the step that copies or renames it into place. Those bytes never show up at the real path.

The smallest fix is to add `!isTemp` to both conditions. A temp transfer then falls through to the normal flow, which probably handles a zero-length remainder and still does the final copy. That flow needs a look to confirm it copes with writing zero bytes. I would rather not add a separate "just rename" branch, because it would duplicate the finishing logic. The sibling implementations take the same guard using `useTempExtension`. Tests should cover a resume at full length with a complete .tmp present, which should end with the final file present and correct. They should also confirm that the non-temp early return still happens.